The FB2, CBZ and EPUB adapters each build the cover output file name with their own copy of the same path-hash logic. The three copies can drift apart. Covers from any format should follow one naming rule, defined in one place, so books sharing an output directory keep getting separate, consistent files.

Right now the FB2 adapter takes the SHA-256 of the UTF-8 path string, hex-encodes it, lowercases it and keeps the first 16 characters. It then combines outputDirectory with "{hash}_cover{ext}". The CBZ and EPUB adapters repeat this almost word for word, and the EPUB copy holds the comment that explains the scheme. The comments in FB2 and CBZ already say they name files "as EPUB covers do". Since EPUB is the reference, I'll put the shared logic on EpubFormatAdapter as an internal static CoverOutputPath(outputDirectory, filePath, ext) and move the explanatory comment onto it. A separate new utility type would also work, but it adds a file for one four-line method.

Each adapter keeps its own extension handling and decides when to create the directory and write the file. Only the name computation moves. The output stays byte-for-byte the same. A test should check that all three adapters produce the same file name for the same path and extension. It should also check that paths spelled differently still give different names.